The host that runs the game from a script cannot switch on any of the game's feature flags. Today only the fixed mode, URL and switch options reach the app. I want to turn on named feature flags from the host command line, one or more per run, so that flag-gated features can be exercised in scripted sessions.

Settings.Parse reads a fixed set of options: --mode, the URLs, and the boolean switches --portal, --bundles and --mail. Anything else that starts with "--" falls into the default branch. So there is no way to say which of the feature flags in GameApp.Flags should be on. Main copies each setting onto the app by hand, and there is no flags entry to copy. I'll add a List<string> Flags to Settings, filled by a repeatable --flag NAME option. I'll also update the summary comment so it lists the new option.

I use one repeatable option rather than a separate boolean switch per flag like --mail. That way each new flag doesn't need its own field in three places. The values are plain strings, and an unknown name is probably only worth checking once the app has them. Like --persistent, --flag reads args[++i]. If it comes last with no value, that index runs past the array, so that edge still needs a look. Outside this file, the host passes settings.Flags.ToArray() to Main.Flags, and Main adds each one to app.Flags. A test should check that repeated --flag values all arrive in order and that with no --flag the list is empty.